The tests for the T5_MELMELOR_MELMELORBionic plugin only check its engine in isolation, such as the failure on a missing Statut_UA. Nothing runs the plugin's example project through the whole calculation to confirm that the heat pumps actually produce heat. We want an end-to-end test on that example to guard against regressions. It should also confirm that the heating plus hot-water electricity stays within a plausible range relative to the needs.

Today this test class builds the engine directly and checks failures such as a missing Statut_UA appearing in the Initialise exception. That never shows the plugin behaving sensibly inside a full run. A wiring error or a wrong COP could slip through unnoticed. Other plugin tests are moving to run their Titre_V example through PluginHost.Calcule and read the result XML. I'll do the same here with Titre_V/T5_MELMELOR_MELMELORBionic.xml, which means pulling in System.Linq and System.Xml.Linq.

For the test, I take the single Sortie_Batiment_C and sum O_B_Ch_annuel with O_B_Ecs_annuel as the need, and O_Cef_ch_annuel with O_Cef_ecs_annuel as the final energy. The pumps have pivot COPs of 3 and 4, so the electricity should sit below the need. It should not fall below a quarter of it, which is the better COP. That gives the bounds besoins / 4 to besoins. I also require the single Sortie_Generateur's Q_fou_3_postes to be positive, so a run where the pumps give nothing fails. This assumes the example has exactly one generator output, and Single() will fail loudly if it doesn't. The bounds are deliberately loose. Auxiliaries and back-up could push the electricity up, so I'm pinning plausibility rather than exact figures.